Printing from the reception screens has no end-to-end check. Nothing confirms that a saved reception's 領収書, 調剤明細書, 薬剤情報, 薬歴, お薬手帳, e-お薬手帳 and the patient list's 手帳印刷 actually reach the printer with the right content. Under Mono, printing after the print dialog can go back into the preview instead of to the printer. The 情報レベル combo box can also fire its selection handler before any reception is assigned. I want these prints to work on Mono as they do on .NET, and a test that presses the real keys, prints to the installed PDF printer, and checks each PDF's content.

Right now the print tests in this file only inspect what a document draws: the texts and positions of the 明細書. Nothing drives a screen the way a pharmacist does, pressing F8 on 受付一覧画面 to enter 受付印刷Control's print mode, picking a kind, pressing F1 and accepting the print dialog. So the two Mono problems went unnoticed. The print path leaves the preview's controller on the document, and the combo box selects its first item lazily. I fix both at their source. In the print path, I set a fresh PrintControllerWithStatusDialog over a StandardPrintController right before doc.Print(). For comboBox情報レベル, I give it its own BindingContext before setting the DataSource, so the selection exists before the handler is attached.

The test needs a real saved reception. I build it through the dataset, the way the prescription dialog would. It has a history row, a clinic row, one 内服 info row, and two drugs, ロキソニン and カロナール, with their prices. Then I attach the patient with SetPersonData and save it with Receptions.Save. Insert患者と医療機関, SelectPatient, Press and Find in EditingTests are private, so I make them internal and reuse them rather than copying them. The e-お薬手帳's JAHIS text needs the pharmacy code. A fresh config from EditingData.NewConfig lacks it, so I set YkkCode and restore the previous RPPCFG.Instance in Dispose. The class joins the DataDirectory collection because it shares the data files.

For the dialog I use ModalDriver. Each print queues a handler that clicks the form's AcceptButton, presses F1, and fails if any unexpected dialog appeared. Output goes to the PDF queue, which writes to a PDF folder under the user profile. Another print can land there at the same time, so I snapshot the folder first. I then wait only for a new PDF that a predicate accepts, polling every 200 ms and giving up after a minute with the kind's name in the message. Matching just "the newest file" would be fragile.

Content checks use pdftotext -raw. Spacing in the extracted text is unreliable, so I compare the patient's name with spaces stripped. Each expected figure must not be part of a longer number, so I use digit lookarounds; a bare Contains on 点数.合計 could match almost anything. Each kind gets a figure that it shows. The 領収書 gets the total points. The 調剤明細書 gets the 調剤基本料 base points. 薬剤情報 gets the "薬価：14.50円" text. 薬歴 gets the points together with the 10-yen-rounded payment. お薬手帳 gets the drug name. 手帳印刷 from 患者一覧画面, reached by F8 and F6 after filtering the list, gets the insurer number.

The e-お薬手帳 is a QR code, so text extraction is useless there. I encode the same DispensingCSV text with the project's QRCode class. Then I render the page with pdftoppm at 100 dpi in grey, so one page unit is one pixel. I read the PGM header and sample each module of the first symbol, with an offset of 109 pixels and a step of 2 per module. A pixel darker than 128 must match the module's bit. I reject a missing file, a bad header, or a page too short to hold the symbol, so that the loop waits again instead of throwing.

The test should pin down that every key is taken, that no unexpected dialog shows, and that each kind produces its own PDF with its own figures within the timeout. It should also pin down that the e-お薬手帳's QR code matches the reception's JAHIS text module for module.